In this view model, local variable names are inconsistent and sometimes misleading. In the order-posting and invoice-PDF paths, the object returned by `SetUserAuthentification` is called `client`. In this app, "client" already means the customer (see `AppEnvironment.Instance.Client`). The folder returned by `GetExternalFolder` is called `unitySharedDownloadFolder`, which says nothing about what it is here. Other parts of the app are being cleaned up the same way, and elsewhere the web service object is already called `cocktailWebservice`. The wanted outcome is clearer, consistent local names with behaviour left exactly as it is.

Today, after a command is placed and again when an invoice PDF is fetched, the view model builds a `SynchroService` from `AppEnvironment.Instance`. It calls `SetUserAuthentification` with the current user and a cancellation token, sets a 60-second timeout on the result, and passes that result to `PostCommandeDirect` or `GetFacturePdf`. The result is stored in a local named `client`. That clashes with the domain meaning of "client": the same codebase uses `AppEnvironment.Instance.Client.Code` for the customer. In another service, the web service object passed to `ImageApiManager.ReadListBlob` is already named `cocktailWebservice`. The PDF-launch block stores `GetExternalFolder()` in `unitySharedDownloadFolder`, a name that does not describe the value.

I am renaming these locals only: `client` becomes `cocktailWebservice`, and the folder variable becomes `dossierExterne`, which matches the French naming used nearby (`nomFichier`, `factureParService`). I am leaving the repeated `DependencyEnvironment.Container.GetInstance<IFileUtility>()` lookups alone. Hoisting them into one local is tempting, but that is a structural change, and this pass is meant to touch names only. The same holds for the empty `catch (Exception)` around the post. It stays as it is, since changing error handling is outside this cleanup.

Edge cases are limited to making sure every use is renamed. In each block the web service variable is used three times: the assignment, the `SetTimeout(60)` call and the service call. The folder variable is used in `CreateFolder` and in building `filePath`. If any use is missed, the code fails to compile rather than misbehaving, so the compiler catches it. I also need to check that `cocktailWebservice` and `dossierExterne` do not shadow an existing field or local in these methods. This file probably has no such field, but it still needs a look. The parallel renames in other files (`appEnvironment`, `rgptFamilles`, `lotsImages`, `contenusImages`) belong to the same cleanup, and each one is self-contained.

No new test is needed because behaviour does not change. Existing tests around posting a command and opening an invoice PDF should still pass. The points worth pinning down are that the 60-second timeout is still applied, and that the PDF path is still built as folder + separator + file name (or a GUID) + "." + extension.